The town window lists the quests a town offers only when it opens, so while the player stays docked the list goes stale. An offer the player takes still shows as a row. A new offer the town generates during the stay never appears unless the player undocks and docks again. The window should follow the town's offers for as long as the player is docked: rows for offers that are gone should disappear, and new offers should appear. Players can then trust what the window shows.

Today the method that opens the window destroys the quest grid's children, adds one questPrefab row per entry in town.quests, and repositions the grid, all once. Update only checks whether mTown is null or MyPlayer.dockedTown has changed, and hides the window if so. Nothing rebuilds the rows later, so taking an offer or the town adding one leaves the grid out of date.

I'll move the row building into its own method and call it on open. I'll also call it from Update while the player stays docked. Rebuilding every frame would destroy and recreate widgets all the time, and I don't want to assume the town raises an event when its list changes. So I'll keep my own list of the QuestEntry references the rows were built from and compare it with mTown.quests each frame. The lists differ if their sizes differ or if any index holds a different reference. That catches a removal, an addition, and a same-size swap. Comparing by reference is correct here because I only care whether the town holds the same entry objects as before. The hide check runs first, so the comparison never runs on a null town.

A test should open the window at a town and take an offer. It should then check that the row count equals source.quests.size and that no row's summary matches the taken trade's objective. Next it should wait while still docked until a new offer adds a row, and check that the count again matches the town's list.